The arrange logic for the dock layout is hard to follow because its local variables have meaningless names such as num, num2, num5 and dockManagerItem2. Anyone fixing row layout or tab-overflow bugs must first work out which number is the x cursor, the row height or the tab offset. I want these locals to have names that say what they hold, so the method can be read and reviewed without tracing every assignment. Layout, tab offsets and the overflow ("more tabs") behaviour must stay exactly as they are now.

ArrangeChildrenOverride walks _sortedItems and places each docked item. It keeps a horizontal cursor, a vertical cursor and the height of the current row. When an item's Row differs from the last row seen, the vertical cursor moves down by the row height, the item goes at x = 0, and both cursor and row height are reset from that item's size plus splitterSize. Otherwise the item goes at the current cursor, the cursor advances, and the row height becomes the larger of itself and the item's height plus splitterSize. Today those values are num, num2 and num3, and the last-seen row is num4. I'll call them x, y, rowHeight and currentRow, which matches the existing comment about the cursor and row height including the splitter gap.

The tab group branch is where the names hurt most. Each tab is arranged in the shared rectangle with a TabOffset equal to the summed ActualWidth of the earlier headers. That running sum is num5, so it becomes tabOffset. num6 is the right edge of the header's desired extent: the offset, minus this header's actual width, plus its unconstrained DesiredSize.Width, plus MoreTabWidth for every tab but the last. I'll call it tabRight. The first tab whose tabRight exceeds the pane width gets a fresh MoreTabs list holding itself and IsMoreTabGroup set, and it is kept in dockManagerItem. I'll rename that to overflowHolder. Later overflowing tabs are flagged IsMoreTab, have their own lists cleared and are appended to the holder's list. dockManagerItem2, the tab in the loop, becomes tabItem.

I could go further and pull the overflow check into its own method, or the row-advance logic into a helper. The structure invites it. I'm not doing that here. A pure rename is trivially checkable and cannot change behaviour, while an extraction would need care over shared state: the holder spans loop iterations, and Location is set on every pass. I can do that as a separate step once the names make it readable.

The odd parts have to be kept exactly as they are. currentRow starts as NaN, and NaN compares unequal to any Row, so the first docked item always takes the new-row path. rowHeight starts at 0, so y stays 0 for the first row. tabOffset is increased by ActualWidth before the header is measured, and tabRight subtracts that same ActualWidth back out. Reordering those statements would change results, so the order stays. The else branch that clears IsMoreTab, IsMoreTabGroup and MoreTabs for tabs that fit also stays unchanged.

Everything renamed is a local, so no other file is affected. I still need to check the rest of the method past the tab group block for any further use of num, num2, num3, num4 or dockManagerItem, and rename those too. Otherwise it will either fail to compile or leave mismatched names. I'll also make sure none of the new names clashes with a field or parameter in scope; finalSize and children are the parameters.

A test should pin down that arrange results are identical before and after the rename. It should cover items on several rows with different heights, including the splitter gap, and a tab group whose headers overflow the pane. For that group it should assert each tab's TabOffset, which tab becomes the overflow holder, the order and contents of its MoreTabs list, and that tabs that fit have their flags cleared.